The local that holds the marshalled name structure in the X.509 name encoding routine is called `pEncoddSValue`. The name is misspelled, and it also says the wrong thing: the pointer refers to the input CERT_NAME_INFO, not to an encoded value. The sibling reader-enumeration code has the same kind of typo in `decsriptions`. I want both names corrected so readers are not misled about what these variables hold. Behaviour should not change.

In this method, the IntPtr starts at IntPtr.Zero. `UnmanagedMemoryUtils.StructureToIntPtr<CERT_NAME_INFO>` fills it from `cert_name_info`, and it is then passed as the structure argument to `CryptoAPI.CryptAllocateAndEncodeObject` with X509_NAME. The encoded result goes into `encoded`, and the finally block frees the pointer when it is non-zero. Because the pointer is named `pEncoddSValue`, it reads as though it holds encoded output, which could make someone believe the free in finally releases `encoded`. That is wrong: it releases the marshalled input. Calling it `pNameInfo` matches how the rest of the method names things (`cert_name_info`, `rgRDN`) and points to the struct type it holds.

This is a pure rename, so it has to reach every use: the declaration, the marshalling call, the encode argument and the null check and free in finally. If any use is missed, the build fails, so the compiler checks completeness. In the same pass, `decsriptions` in the reader-list parsing becomes `descriptions` at every reference, including the `ref` argument to `wrapper.Connect`. No test needs new assertions. The existing encoding and reader-enumeration tests should pass unchanged, and that shows nothing else moved.